Across the dynamic modeling objects, property getters cast each field to the IField interface (sometimes with `as`, sometimes a direct cast) before calling GetValue, while the setters call SetValue directly. This makes generated code noisy and inconsistent. Getters should call the field directly and behave exactly as now.

Right now a getter such as GreenAndAmptType_Ks converts greenandampttype_ksfield with `as Syrofen.Support.Support.IField` and then calls GetValue(Id). The matching setter already calls SetValue on the field with no cast, so the cast looks like a leftover rather than something the getter needs. The same pattern shows up elsewhere: explicit IField casts in the pump, curve and profile getters, an IListManager cast before _toCollection.Add(), and an IField cast on sanCollField before it goes into SanitaryLoadsCollectionStorageElement. I want the call made straight on the field everywhere.

Dropping the cast is only safe if GetValue on the field's declared type is the same method the interface call resolves to. I still need to check that none of these field types implement GetValue explicitly or hide it with a different overload, because then the code would either fail to compile or quietly call something else. The outer casts, such as unboxing to System.Double or converting to ICollectionFieldListManager, stay as they are. A null or wrongly typed stored value therefore still throws, as the existing comments say, and I leave that alone. The project compiling cleanly is the main check. A test should confirm that a getter returns the same value after a SetValue round trip, for both double fields and collection-manager fields.